The LaTeX output of a complex number is wrong in two cases. A non-rational real part such as (1/2)√2 loses its radical, leaving only the numerator. A zero real part with a negative imaginary part loses its minus sign. Both should appear, e.g. \frac{2\sqrt{2}+3i}{4} and \frac{-3i}{4}.

The LaTeX method builds the fraction body in the `inside` StringBuilder. When `realNumerator` is nonzero it appends only that integer, which is enough when Real is rational. When Real's Kind is not Rational, for example a NumberProduct of a rational and Radical.Sqrt2, the irrational body is dropped. For the imaginary part, the sign is written only as a separator, and only when `inside` already holds something. So with no real term a negative imaginary numerator prints with no sign at all. The fix is to append the real part's body after its numerator whenever Real is non-rational. For a NumberProduct I use BodyToLaTeX so the coefficient is not written twice. For other kinds I fall back to Real.ToLaTeX(), though I should check that this does not itself print a coefficient.

For the imaginary part I add an else branch that writes "-" when `inside` is empty and imagNumerator is negative. The existing cases keep their output: a positive leading imaginary part gets no sign, and the separator logic is untouched. I'm pinning tests for \frac{2\sqrt{2}+3i}{4} and \frac{-3i}{4}, alongside the existing \frac{2+3i}{4}.